Users whose passwords are stored enciphered in the program's own user table cannot log in through the WhatsApp Evolution sending endpoint or the other login check. Their correct plain password is rejected. It should be accepted, the same way the rest of the application accepts it.

In two places in this controller, the non-multi branch compares the incoming `senha` directly with `snull(dt.Rows[0]["pass"], "")`, and with `dt2.Rows[0]["pass"]` further down. The stored value is kept enciphered, probably written with `Cifra`. So a plain password never matches the stored value, and `auth` or `resp` ends up false for a legitimate user. I'll pass the stored value through `decifrar(..., false, false, "")` before comparing. The other way would be to cipher `senha` and compare ciphertexts, but that depends on the cipher being deterministic, and decifrar is the form the code already offers. I leave the multi path alone.

The test should create a local company user whose `pass` is `Cifra("pw", "")`. It then calls `/envioWhatsevolution` with `senha=pw` and expects OK. Whether empty or legacy plaintext passwords still decipher sensibly needs a look.